The value type of a QValue is spelled many ways across the code. Number, Double and TypeDouble all mean a real number. Int, Int32 and IntNonNegative cover whole numbers. String, CapitalString, Lookup and LookupCaseInsensitive cover text and options. Every switch and every property creation has to guess which spelling applies. I want one small, consistent set of value types used everywhere, so that grid cells and property creation read and behave the same way.

This grid code builds cells by switching on qval.Type. Number becomes a two-decimal NumberCellType converted to the value's own unit. Int and IntNonNegative become zero-decimal cells via ToInt. String, Lookup and CapitalString show ToString, while LookupCaseInsensitive shows DisplayName. The edit path treats Number and Int as doubles in the value's unit. With the consolidated enum, I map Real to the first case and Integer plus Cardinal to the second. Text and Enum share one text branch. Boolean and the default branch keep their existing handling. The edit path becomes Real and Integer.

The risk is folding LookupCaseInsensitive into Enum. It now goes through ToString instead of DisplayName, so I still need to check that an Enum value's ToString returns the option's display text. Otherwise option cells would show raw values. Because the new enum is a flags type, a value combined with Array probably falls to the default branch, and that needs a look. A test should cover one value of each type: decimal places for Real against Integer and Cardinal, unit conversion for Real, and the text shown for an Enum option.